The latency probe code is harder to read than it needs to be. The DNS lookup path spells out System.Threading.Tasks in full on every Task, Task.Delay and TaskScheduler reference. In the ICMP echo loop, the return value of IcmpSendEcho2Ex sits in a variable named as if it says whether a packet was sent, when it actually reports how many replies came back. Tidy both so the code says what it means, with no change in behaviour.

In the resolver, Dns.GetHostAddressesAsync races against a delay of 3000 ms using fully qualified Task, Task.WhenAny, Task.Delay and TaskScheduler.Default. That is just noise, so I shorten them to the simple names. For that to compile, the file needs a using for System.Threading.Tasks. I still need to check whether one is already there, or whether a local type called Task clashes, which would probably explain why the names were qualified in the first place. The ContinueWith that observes the abandoned lookup's exception stays as it is, only with the shorter scheduler name. The timeout and the null return are unchanged.

In the echo loop, IcmpSendEcho2Ex returns the number of ICMP replies written into the buffer, not a flag for whether the packet went out. Calling the variable "sent" makes the check "sent == 0 || status != 0" read as if zero meant the send failed. Renaming it to "replies" makes it clear that zero replies means skipping this spin, just like a nonzero IcmpStatus read at offset 4. The condition itself, the continue, and the tracking of the best value stay exactly the same. There is no behaviour to pin down with a new test. Existing probe tests, if there are any, should pass unchanged, and a successful build is the main check.